The test fixtures for client and launcher updates each repeat the same steps to sign and serve a release: build file contents, wrap them in a signed envelope, and publish both to the fake server. This duplication should be consolidated so that publishing behaves the same everywhere.

Today ClientUpdateStack.Publish builds the contents with TestManifests.Files, signs them with Signer.Envelope using the version and Clock.UtcNow, hands envelope and contents to Server.Publish, and returns the contents. ComposedUpdates does the same but returns nothing. LauncherInstall goes through its own Envelope helper, which passes component: ManifestComponents.Launcher. Three copies of this sequence can drift apart, and the component argument is the easiest part to get wrong. The client copies pass no component at all, so they probably rely on a default that means client.

I'll put a single publish helper on TestSigner. It takes the server, the version, the issue time and an explicit component, and it returns the contents. ClientUpdateStack then becomes a one-line delegation that passes ManifestComponents.Client, and it still returns the dictionary to its callers. I'm putting the helper on the signer rather than on the server because the signer already owns envelope creation, and each fixture already holds a signer, a server and a clock. The time must stay Clock.UtcNow taken at the moment of the call, so that tests which advance the clock keep their current behaviour. Naming Client explicitly should produce the same envelope as the implicit default, but that is worth confirming. Existing tests should pass unchanged. Any test that checks the returned contents, or the component recorded in the served envelope, pins this down.